When a user who has refused a permission taps record or play on an episode card, the app hangs instead of showing the "Você deve permitir acesso à camera" message and staying on the main page. The refusal should show the message without freezing the UI, and tests should cover both the play and record paths.

In the episode view model, both the play and record handlers get permission by running ObterPermissao inside Task.Run and then blocking on .Wait(). When the permission is refused, a dialog has to be shown and answered on the main thread. But the tap handler is itself on the main thread and is blocked waiting. So it deadlocks. The fix is to await ObterPermissao directly in both places so the main thread stays free. I won't add ConfigureAwait or another thread hop, since the code after the await has to stay on the UI thread. The handlers probably need to be async for this to work, which I still need to confirm.

The tests then have to stop assuming the tap returns. In the record test I'll set the Storage answer to Denied and run TocarNoCartao(1, "tapRecord") in a Task.Run. I'll assert that it finishes within 20 seconds, that the last message starts with the camera-permission text, and that Principal is still on top. The play-clip test gets the same Task.Run-with-timeout wrapper for its Camera denial. That way a deadlock shows up as a failure instead of a test that hangs forever.